In TreeItemToolTip, the dependency property field for ChannelModel is named MyPropertyProperty, but it is registered as "ChannelModel". The mismatch breaks the usual WPF naming convention, confuses readers and tooling, and needs a doc comment to warn people. The field name should match the registered name.

Right now TreeItemToolTip registers a dependency property called "ChannelModel", of type ChannelInfo with a default of null. The static field that holds it is MyPropertyProperty, which looks like a leftover from a template. The ChannelModel CLR wrapper calls GetValue and SetValue through that field. WPF expects the field to be named after the registered name plus "Property". Because this one isn't, the summary comment has to explain which name bindings must use.

I'll rename the field to ChannelModelProperty and update both accessors in the wrapper. The registration string, type, owner and metadata stay the same, so XAML bindings to ChannelModel behave as before. Once the name matches, the warning in the comment isn't needed, so I'll cut it down to the default-value note. Anything outside this class that refers to TreeItemToolTip.MyPropertyProperty probably needs updating, and I still need to search for such references. A test should check that ChannelModelProperty.Name is "ChannelModel" and that setting ChannelModel round-trips through the property. This fits with the other naming cleanups going on in this namespace.